Several identifiers in the vehicle code are cryptic or misleading, for example `SizeVeh`, `thisVehInfo`, `ExitPass`, `BlockHowTarget`, and garage fields such as `mxID` and `sep2`. They should be renamed to clear, descriptive names across all callers. Behaviour must stay exactly the same.

`VehicleDetails` exposes the vehicle's bounding size as `SizeVeh`. `CarDetails` fills it from `CarSize(...).size`, and several places read it. In this file the traffic AI setup copies its z, x and y components into `carDepth`, `carWidth` and `carHeight`. The name is awkward and sits badly next to the other names I'm tidying. I'll rename the field to `VehicleSize` rather than add an alias property, because a second name for the same data would only spread the confusion. Because it is a public field on a `MonoBehaviour`, I should check whether any serialized scenes or prefabs store a value under the old name. The value is probably recomputed at startup, but that still needs a look.

Every reader has to follow the rename: this AI init, `PlCtrl.OnInCar`, `CarDetails.GetExit`, and the player test that checks the camera's z offset against `VehicleSize.z`. The axis mapping must not change here: z for depth, x for width, y for height. Existing tests that use the size should still pass unchanged apart from the new name. The project simply won't compile if I miss a caller.